The main form no longer builds. Opening the options window should be allowed only for administrator-type users or the "admin" account, but the check tests for the general user type. The previous-year date calculation also fails to compile. Both need fixing.

Before opening frmOpzioni, the handler compares the result of GetTipologiaUtente with TipologiaUtente.generale. That name probably no longer resolves, since the user-type enum now looks to be nested in Utenti as TipologieUtenti. Even if it resolved, the test contradicts its own comment, which admits administrators or the general "admin" user. Comparing against Utenti.TipologieUtenti.amministratori matches that intent. I keep the explicit nomeUtente = "admin" exception, so the built-in account still gets in whatever its stored type is.

DtaDaAnnoPrecedente is probably declared as a nullable Date. DateAdd wants a plain Date, so I pass .Value. That is sound here because the variable has just been assigned the first day of the selected month and cannot be Nothing.

A test should confirm three cases: an administrator can open options, a non-admin user is refused with the beep, and the computed date is the last day of the month before the selection.